In the bubble-handling code of `EnemyConstructCore`, every loop over `bubbles.members` calls the current bubble `item`. That generic name makes the logic hard to follow, especially where it sits next to `neighbour`, `newBubble` and another core's `otherBubble`. In the slot-placement and core-push code, it is easy to lose track of which bubble a condition or assignment refers to. I want the loop variables to say which bubble they are, so the separation, placement, burst and push logic reads correctly at a glance. Nothing about the boss's behaviour should change.

Each routine in this class that walks `this.bubbles.members` pulls the current entry into a local called `item`. That includes killing the core's own bubbles, finding a free formation slot for a new bubble, marking detached bubbles as separated, launching the attached ones outward, and pushing cores apart. The name says nothing about its role. In most loops the entry is simply "this core's bubble". In three places it sits beside other bubble-typed names, and that is where reading gets confusing.

The general case is easy: wherever the loop visits this core's own bubbles, the local becomes `bubble`. That covers the kill loop, the separation check, the outward launch, and the outer loop of the push routine. In the push routine the inner loop already names the other core's entry `otherBubble`, and it measures `otherBubble.distanceTo(...)` against the outer entry's position. Calling the outer one `bubble` makes that pairing read naturally. Giving the outer one any `other...` name would collide or at least mislead.

The slot-placement loop is different. It runs while a freshly placed `newBubble` is in scope. The entry it visits is some other existing bubble that might already occupy the slot at `slotX`/`slotY`. Naming that one `bubble` would blur it with `newBubble`, so I call it `otherBubble`. That makes the checks read clearly. It skips the entry when it is null, not existing, the new bubble itself, or at least 20 units from the slot. Otherwise it sets `exists = false` on the occupant once `slotDistance` exceeds `maxShieldRadius`. I still need to confirm that no other local named `otherBubble` is declared in that method's enclosing scope, because C# rejects a shadowing local there.

In the separation check, the inner variable is already `neighbour`. After the rename the condition reads as "bubble is not neighbour, the neighbour is attached and within 28 units". The 5-degree zone test compares `bubble.angleTowards` the neighbour against `bubble.angleTowards` the core. I keep `neighbour`, `staysAttached`, `angleToCore` and `angleToNeighbour` as they are, since they already describe themselves.

This is purely a local rename inside method bodies. The field names, the method signatures, and every constant and comparison stay the same. These include the width check, the 28-unit and 5-degree limits, the 120 launch speed with its 180-degree offset, and the 30-unit touch distance in the push. Because the locals are private to each loop, no other file needs to change. I should make sure every use of `item` inside each loop is renamed, so that no stray reference fails to compile or binds to something unintended.

Since behaviour must stay the same, a test should pin down existing outcomes rather than anything new. When the core dies, only bubbles whose `parentBoss` is this core are killed. A bubble outside the core's width with no qualifying neighbour becomes separated, and one with an aligned attached neighbour does not. The outward launch sets `separated`, clears `follows`, sets `flies`, and gives a velocity of 120 pointing away from the core. During slot placement, an existing bubble occupying a slot beyond `maxShieldRadius` is removed and the new bubble is never treated as its own occupant. A successful build plus those checks confirms the rename is faithful.